When I browse another player's open street stall, its listings are filed as slot type 9, the same type the NPC vendor stock uses. The panel's row counting, slot drawing and lookups are built around the stall-listing type 18, so a browsed stall's listings do not behave like a stall's. This shows most when the stall holds more than one item. Any stall shown in the user-store panel, our own or someone else's, should file and display its listings the same way, so every listing can be seen and bought.

Today ShowListItem picks listType from manageOwnStall: 18 for our own stall and 9 for another player's. It adds one PlayerInventoryItem per sRegistItem under that type and finds each one again by iSlotType and SlotID to set iTaros from reg.price. After the loop it sets iSlotType to listType. The comments say CountRows, DoSlot and UnregistItem branch on 18, and DoSlot skips empty list slots only under 18. So a browsed stall runs under 9 and gets none of that handling. Because 9 is also vendor stock, the Find by type and SlotID could probably also match a leftover vendor entry and put the price on the wrong item.

The fix is to file every stall listing under 18 and set the panel's iSlotType to 18 in both cases. The own-versus-other split does not need the slot type, because storeMode already tells eReturnStore from eUserStore and the buy popup can key on that. I considered teaching CountRows and DoSlot to accept 9 as well, but that would leave the clash with vendor stock in place. The enums elsewhere need their names fixed to match: 17 is our own listing before the stall opens, as AttachStoreItem files it, and 18 is a stall listing as this panel shows it. I should still check that AttachStoreItem and the popups agree with those names. itemSlotNums stays as the highest list slot plus one, so gaps are now skipped for browsed stalls too.

A test should have the other player list two items at different prices, a health pack at 120 and a Plain Tee at 234, in list slots 0 and 1, then open the stall. From the client, it should browse the stall from its ring and buy both listings, checking that each one shows and charges its own price.